The report-setting popup's control handlers write straight into the private backing field of the current setting object instead of going through the form's Current property. This covers the account, auditor, employee and organization combos, the type combo, both date pickers and the posting checkbox. Anything the property's getter provides is skipped, so edits can end up somewhere other than the settings object the rest of the form and its callers use. Every control edit should read and update the setting through the one public access point, so the result the popup hands back reflects what the user picked.

Today the handlers reach into _Current directly. The TextChanged-style handlers for cboAccount, cboAuditor, cboEmployee and cboOrganization blank the ID and name pair when the combo text is empty. cboType's handler stores SelectedIndex - 1 and the combo text. The date pickers copy their Value, and chkPosting copies Checked. The Current property already exists, and its setter applies the type offset that the cboType handler reverses. So the form has a proper accessor but the handlers go around it. Because these are member assignments on the returned object, only the getter is involved. Whatever the getter does, such as guaranteeing a non-null instance or returning the object callers actually hold, is probably the reason the field access misbehaves. I still need to look at the getter to confirm this.

I am routing every handler through Current rather than adding null checks or initialising _Current in each handler. That keeps a single place responsible for producing the live settings object and avoids scattering guards across eight handlers. I am not changing any of the logic itself. The empty-text check still clears both the ID and the name. The type mapping still gives -1 for index 0 and -2 for a cleared selection. The dates and posting flag are still copied as is. Other code that touches _Current, such as the setter body or the OK and Cancel paths, probably needs a look so the form is consistent.

A test should open the popup, including before any setting has been assigned if that is allowed. It should then change each control and check that the object read back through Current carries the change. Clearing a combo's text should empty both the ID and the name. Selecting type index 0 and index 3 should give -1 and 2, and a cleared selection should give -2.